The test helper for cancelling contract SAP orders no longer compiles against the domain model. The enum members and constructor parameter names it uses have been renamed. The service layer credentials now take UserName and Password. The apportionment status uses Canceled and BillingAllowed. The measurement status uses Canceled and Approved. The helper and its doc comments need to match the current names so the cancel tests build and still build the intended fixtures: an apportionment with a sales order and a measurement with a purchase order, each either cancelled or active.

At present CriaCredenciais builds ServiceLayerUserCredentials with the named arguments usuario and senha. CriaRateioComPedidoDeVenda maps its cancelado flag to MeasurementApportionmentStatusEnum.MeasurementCancelled or MeasurementMeasured. CriaMedicaoComPedidoDeCompra maps cancelada to MeasurementStatusEnum.Cancelled or Measured. The credentials tests now pass UserName: and Password:. The constructor parameters were evidently renamed, probably because the type became a positional record. So the old argument names break compilation. The status enums likewise appear to have been consolidated under new member names, and the old ones probably no longer exist.

I am keeping the named-argument form rather than switching to positional arguments. It matches the credentials tests and makes it clear which string is the password. For the enums, cancelled maps to Canceled in both. The open question is which member stands in for the non-cancelled case. For an apportionment linked to a sales order, BillingAllowed seems to be the closest active state. For a measurement linked to a purchase order, Approved fits. I should check that the cancel logic treats these as valid and not cancelled, so the tests keep their meaning. The default id of 10 for the apportionment stays, and the doc comments get updated to name the new members.

Other test files need the same sweep. BillingTypeEnum.Services becomes Measurement, RateOnBase becomes Installment, and eYesNo.yes becomes Yes. Any remaining uses of the old member names elsewhere need a look. The tests should still pin down that a cancelled record is skipped and an active one is processed, so the choice of active status must reach the same branch as before.